When one communication logic instance takes over the event subscriptions of another, the MTX status received event and the async get-MTX-status done event are not carried over. Subscribers to those events silently stop getting notified, and they are not cleared when the other events are. Separately, cancelling a pending connect holds the reference guard lock while it waits on the connection parameters' own lock, which risks blocking or lock-ordering trouble with a running connect. Both MTX events should be transferred and cleared like the others, and cancellation should not nest those locks.

The method that copies handlers from commLogic assigns the state description, delivered, not-delivered, GPS data, send status and received events one by one, and the matching clearing method sets that same list to null. MTXStatusReceivedEvent and AsyncGetMTXStatusDoneEvent are missing from both lists, so they are dropped on transfer and left in place on clear. I add them to both, at the same position as the other message-related events, so the two lists still mirror each other.

CancelConnectAsync currently takes _connParamsLock and, while still holding it, takes lock(this._connParams) to set CancelConnection. The comment says _connParamsLock only guards which object _connParams refers to, so there is no need to hold it while I wait on the object's monitor. If Connect sits inside lock(connParams) and then needs _connParamsLock, that nesting could deadlock; at the least it makes cancel wait needlessly. I read _connParams into a local under _connParamsLock, release it, and then lock that local to set the flag. I keep the null check, now on the local, because a subclass could still set the field to null.

The trade-off is that Connect may replace _connParams between my snapshot and setting the flag, so the cancel lands on the earlier object. That object is probably the one an in-flight connect already holds, but I still need to check how Connect reads the field. Tests should show that both MTX events survive a transfer and are null after clearing, and that a cancel issued while another thread holds the connection params' lock does not keep _connParamsLock held.